When a league has an FTP site set, a coach's scouting report selections don't make it to the commissioner. The upload builds the path of the local file to send from the Multiplayer folder and the save name with no separator between the save name and the file name. The commissioner's Download button asks the server for files named after each team's position in the team list, which are not the names coaches upload under. Coaches' files sent over FTP should reach the commissioner, import into the league, and leave the server.

The upload routine in modMultiplayer builds ftpSourceFile by joining the application directory, "\Multiplayer\", the save name and the file name. Nothing separates the save name from the file name. So it looks for a file beside the save folder instead of inside it, and never finds what the Create*Binary routines wrote. The commissioner's Download button has a second break: for each team it requests "Team" & CountInt with seven extensions. CountInt is the position in TeamList. The uploads are named by kind and TeamID, such as "ScoutReports" & TeamID & ".rep", "Camps", "HeadCoach", "AsstCoach", "Transfer" and "Board", plus "Team" for the .tem file. The only overlap is the "Team" name on .tem, and even there it uses the position, not the ID.

The upload fix is a single missing "\" in the source path. For the download I'll use the names the uploads already produce, built from TeamList.Item(CountInt).TeamID, and keep the loop over positions. I could rename the uploads to match the downloader instead, but coaches create and send these files. I'd rather the commissioner's side follow them than change what every coach's client writes. The comment there should say the names come from the Create*Binary uploads, so the two stay tied.

Edge cases. If the site is "none", Download does nothing and shows no message, and that should stay as it is. I'm assuming position and TeamID can differ, which is why the old names never matched. After a successful upload the local file probably gets removed, and the import probably deletes the file from the server. Both need a look so the test can assert on them. A team that has uploaded nothing gives DownloadFiles a file that isn't there, and how it handles that still needs checking.

The existing test only covers the local file path, so I want one that goes through a real FTP server. The one I can start from a test is python3 -m pyftpdlib, on loopback, on a port I get from a TcpListener bound to port 0 and then released. It gets a fresh temp root with write access and a fixed user and password. I have to read its stderr away, or its connection log fills the pipe and stalls it. I'll poll until the port accepts a connection before using it. I'll kill and wait for it in a Finally block, and put the old FTP site back there too.

The test sets every fourth recommended report for the user's team and runs CreateReportsBinary. It checks for exactly "Your file has been successfully uploaded!" and that the file is on the server and not in the local Multiplayer folder. Then it clears the reports and calls frmCommishOffice's private butDownload_Click and butImport_Click through reflection. It expects "Downloads Complete!" then "Files Imported", the same twelve flags as before, and the server file gone.